The AMRodzWNP edit form, like many other dictionary-entry forms, hand-lists every field so it can restore the object when Modyfikuj fails. Each list has to be kept in step with the class by hand. Any field that is missed is silently left holding the rejected value. Every form should roll back all fields reliably.

Right now the save handler takes either Obiekt or a new AMRodzWNP and snapshots nine fields into locals: rok, minIloMies, iloMies, syRodzWNP, syGrWNP, naRodzWNP, opis, oper and dataCzas. It then writes the form values onto the caller's object. If the save throws, the catch block assigns the nine locals back before showing ModyfikacjaNiePowiodlaSie. Sibling forms do the same in three different styles: plain locals, anonymous types, and a private Przepisz in the AMStanKosz form. So the same rollback is repeated with slight variations, and nothing checks that a list is complete. A property added to the class would never be restored.

I want one shared helper with two operations. Kopia snapshots the object's fields into a new instance, and Przepisz copies a snapshot back onto the live object. Each form then becomes two calls. Because the helper copies fields generically, it probably has to cover everything the hand lists covered and handle null values. It also has to keep the caller's reference intact, so it copies values into that object rather than swapping it for another. A test should make Modyfikuj fail on an edited object and check that every field, including oper and dataCzas, comes back to its earlier value.